The dedicated test conversation ID is repeated as a raw string literal in many places: sync client defaults, the restricted-settings guard, operation log defaults and inspection output, the control service, the window's queue check, and tests. Keep a single source of truth so these cannot drift apart or be mistyped.

Today NativeSyncClient uses the literal test thread GUID twice. It is the default for the threadId constructor parameter, and it is the comparison in RestrictedSettings, which throws unless ThreadId matches. BridgeOperationLog, NativeControlService and CenterWindow.VerifyQueue each carry their own copy. If one copy were edited or mistyped, the restricted-settings guard would reject the one session it is supposed to allow, with nothing to flag the mismatch. I'll point every production site at one constant on DesktopBridgeClient, TestThread. It has to be a const and not a static readonly, because C# needs default parameter values to be compile-time constants.

The tests use their own CodexStub.TestThread. That keeps the test fixtures independent, but it still needs a look to confirm it holds the same value. Behaviour should not change: RestrictedSettings still accepts only the test thread and rejects others with the same message. A test can pin down that the default constructor's ThreadId passes RestrictedSettings and that any other GUID throws.